Several methods and properties in the PDF library have names that are meaningless or misleading. The worst is the method that returns a block stream's contents as a byte array. Code that reads decoded stream data, such as the CMYK conversion of inline images, is hard to follow. These members should get descriptive, conventional names, and their behaviour should stay exactly as it is.

When an inline image is converted to CMYK, the code writes the image bytes into a fresh PdfBlockStream and runs ConvertImageToCmyk. It then casts the result's DecodedStream to PdfBlockStream and calls CleanStub() to flatten it back into a byte array for imageDataOperator.ImageData. The name says nothing about that. I'll rename it to ToArray, matching the familiar stream convention. I'd rather not keep an alias, because two names would leave the confusing one in use. Other members need the same treatment: OpenDialog becomes Blocks, LoadSolution becomes CopyDataTo, and the image's CleanStub property becomes ImageXObject.

The same CleanStub name also appears on an unrelated colour-space override that builds a colour from values. That one becomes CreateColor, so I must not mix the two up when renaming. I need to update every caller: the RGB and grey transforms, annotations, metadata, actions and the PCL and Cos streams. The behaviour stays the same, including the NullReferenceException when the `as` cast fails. A test should show that CMYK conversion of an inline image still yields the same bytes and dictionary entries.